When a rolling-stone point is hit, two things go wrong. A stone entry for a larger number such as point 10 can be picked up when point 1 is reached. Also, on a machine with a comma-decimal locale like French, the stone's coordinates are read wrongly. Each point should spawn only its own stone, placed correctly whatever the locale.

When the train reaches a rolling point, TrainEvents looks through StgLdr.ListRollingStones for an entry containing "OBST_DYNA_RollingStone_A_" plus the point's number. If several entries match, the last one wins. That is a substring test, so point 1 also matches "..._A_10;...". The fix is to include the ';' separator after the number in the search, so only an exact id matches. I prefer this to splitting every entry and comparing fields, because it keeps the current loop and its last-wins rule. The coordinates are then read with float.Parse using the current culture. Under fr-FR, a value like "32.5" comes out wrong, so the parse should use the invariant culture.

In the test I set the culture to fr-FR first, so both bugs can show up. I keep the existing check that moving the stone to OBST_RollingPoint_A_1 spawns no prf_Rolling_Stone_A_1. I then put a point-10 entry into slot 0 of ListRollingStones and move the point to the car. After a short run, no prf_Rolling_Stone_A_1 should exist.